When auto-exposure fails, the form is left stuck. The loading screen gets no proper end, the controls stay disabled, and the user never learns what went wrong. A failure should put the controls back in a usable state and show an error message in place of the "计算完成" notice.

Today the handler turns off btnStop, shows the loading form with the "正在计算曝光时间" caption, and runs CamerasHelper.AutoExposure synchronously. After that it refreshes cameraParamsCtrl1 with the selected camera, calls EnableChangeControl(true) and shows "计算完成". None of this is guarded. If AutoExposure or SelectCamera throws, EnableChangeControl(true) never runs, so the change controls stay locked (they were probably disabled earlier in this handler). The exception then escapes the click handler, where it probably goes to a global handler or ends the app, and the user gets no clear message.

I'll wrap the whole sequence in a try/catch. The catch re-enables the controls and passes the exception to FormShowHelper.ShowErrorMessage, so the user sees the real cause. I'm choosing try/catch over try/finally because the success message must show only on success. I still need to check whether ShowErrorMessage or ShowMessage closes the loading form. A test should force AutoExposure to throw and then check that the controls are enabled again and that the error dialog appears rather than "计算完成".